When a level panel (normal, boss or hero) is opened from the level map and then closed with its back button, the screen mask that appeared with the panel stays behind. It keeps covering the map after the panel is gone. Closing any of these panels should remove its mask too, so the map is clear and usable again.

The back handlers on LevelNormalPanel, LevelBossPanel and LevelHeroPanel set PlayerData's m_canScroll back to true and ask UIMgr to destroy the panel by name. They do nothing with m_goMask, the mask object each panel holds. So the ScreenMask stays in the scene after the panel is destroyed. Tearing down the panel does not reach the mask, probably because the mask lives outside the panel's hierarchy. The smallest fix is to have each back handler also destroy m_goMask. I could instead change UIMgr.DestroyPanel, but only these three panels are known to have this mask. The fix belongs next to the panel code that already undoes its own side effects.

In the tests, I want to check that a ScreenMask exists while the normal panel is open. Then, after going back, both the panel and the mask should be gone and scrolling should work again. I'll do the same mask check after closing the boss panel. I'll also switch the tests to clicking the real btBack object rather than calling OnClickBtBack, so they go through the real button. The hero panel gets the same fix but isn't tested for going back here.